Several UI tests each build their own timer that finds and closes the modal dialogs the code under test opens. These copies differ a little from test to test. The tests should share one way of answering dialogs, so fixing or changing it happens in a single place.

In the help test I start a Windows.Forms.Timer at 200 ms. On each tick it walks Application.OpenForms, records the text of any modal form into shown, and closes that form. SettingsTests has a private AnsweringDialogs with nearly the same loop, which fills in the login with admin/admin. LoginTests has a third copy that closes every form except the login form itself. I'm moving the loop into TestDb as Answering, which takes an optional action. On each tick the helper hands every modal form to that action and then closes it. For the help test the action only captures o.Text into shown.

Answering closes only modal forms. LoginTests used to close every form other than f, so its behavior narrows there. A message box is probably modal, so that test should still hold, but it is worth a run. The SettingsTests login answer clicks OK and the helper then calls Close on the form, which needs a check too. The test should still pin down that a missing topic shows nothing and that an existing one yields the captured message.